The mail box code does not hang together. This file holds the Firebase cloud mail box and the text-localisation helper, but the cloud mail box derives from FirebaseMailBox and calls its base Start, Update and OnDestroy. That base class needs a proper home of its own. I want a plain FirebaseMailBox Unity component that provides the lifecycle hooks the cloud mail box extends, a way to refresh the box, and a shared mail-list event that hands subscribers a sequence of FirebaseMailData. It also needs agreed settings for storing mail IDs. The cloud mail box and its helpers should keep working unchanged.

Today this file declares FirebaseCloudMailBox, which derives from FirebaseMailBox, along with the internal TextLanguage struct. TextLanguage picks Korean or English text and falls back to the raw string if JSON parsing fails. The cloud mail box overrides Start, Update and OnDestroy and calls base on each. It declares its own Awake as protected virtual, not override. So the base it relies on must offer exactly those three hooks as protected virtual and must not define Awake. My plan is to make this file the home of FirebaseMailBox itself. The cloud mail box and TextLanguage move unchanged into their own file, so their behaviour and public surface stay as they are.

I am keeping the base small. It is a MonoBehaviour with empty protected virtual Start, Update and OnDestroy, which matches what the derived overrides expect. It also has a static RefreshMailBox, left empty for now. The new mail-list event, onFirebaseMailList, is typed over IEnumerable<FirebaseMailData> rather than List. That way callers can pass any sequence, and subscribers cannot assume they may change the collection. I create it inline with a new instance, so subscribing never hits a null field. I use a static import of EventEx so the declaration can say Type directly. I leave the cloud mail box's own List-typed events alone, because reshaping them would touch every caller and is a separate job.

For storing mail IDs I need shared names before any saving code is written. KEY_MAIL_ID_PREFIX is "MAIL_ID_" and KEY_MAIL_ID_LIST is "MAIL_ID_LIST". The list is split on a comma, kept in a private readonly char array. Keeping the delimiter private means splitting and joining should stay inside this class. Empty entries from a trailing or doubled comma will need handling once parsing exists.

Other places still need a look. Anything that subscribes to the cloud mail box events should be checked, since those stay separate from the new base event. So should any scene or prefab that references the mail box scripts by file. Tests should confirm that the project compiles with the derived overrides resolving against the base. They should check that the base event is non-null and delivers the sequence it was given to a subscriber. They should also check that TextLanguage still returns Korean for KOREAN, English otherwise, and the input string when the JSON is invalid.